The I/O device base class forces every subclass to supply a reconnect back-off delay, even when the usual value is fine. It also imports namespaces it no longer needs. Devices should get a sensible default delay while still being able to override it.

Today the IoDeviceBaseCore constructor takes settings, an ILogService and a mandatory backOffDelay, and passes all three to its base. Each subclass must therefore invent a delay value. A simulated UHF reader, which the new tests build with only settings and services, probably has no meaningful value of its own to pass. I will make backOffDelay optional with a default of 5000, which is still forwarded unchanged to the base. Callers that pass a value see no difference. I prefer this over adding a second constructor overload because it keeps a single construction path.

The file also imports Melvetor.Squid.Hardware.Contract.Messages and Melvetor.Squid.Messaging.Disposables. Nothing left in it uses either. The device messages now live under Melvetor.Squid.Hardware.Messages, so the old contract import is probably stale or would break the build. I will drop both imports. I still need to check whether other subclasses rely on the old namespace. A test should show that a device built without a delay constructs and connects normally.